The appendicitis surgery test fails at the end whenever another patient's surgery is holding an operating theatre. It wrongly requires every room in the medicine department to be unreserved. It should only check that no room is still held for the operated patient.

After the patient leaves, the test loops over `medicine.m_departmentPersistentData.m_rooms` and asserts that `m_reservedByCharacter` is null for each one. The check is meant to show that the theatre is free again after the surgery. But the sandbox keeps running and other patients keep coming in, so a second surgery may already have reserved a theatre by then. The test then fails even though nothing leaked. The assertion is too broad for a busy hospital.

I'll keep looping over the same rooms but narrow the condition. If a room is reserved, I cast the holder to `ProcedureScript` and require that its `m_stateData.m_procedureScene.m_patient` is not the operated patient. A null holder passes, and so does a holder that isn't a `ProcedureScript`. That seems fine, since the cast returns null for it and we probably only care about procedure reservations. The test still catches the real bug, a reservation left behind for this patient's surgery, without depending on what other patients are doing. I'll update the comment to match.